Several local variables in the observable pipelines have misleading names. In GetEfpMonthItems the system date stream is called systemModReplay, which suggests replay behaviour it does not have. Readers misjudge what each stream carries, so the names should describe the values and behaviour must not change.

In GetEfpMonthItems the local takes _systemDateProvider.SystemDate, drops null dates and unwraps them to DateTime. It is then combined with MinTenor(livePriceStream) through CombineLatest into GetEfpMonthItems. Nothing in it replays or deals with a "mod", so systemModReplay only misleads. I'm renaming it to systemDate because that is simply what it emits. A wider refactor, such as inlining the stream into the CombineLatest call, would hide the null filtering, so I'm keeping the local.

The same sweep covers similar names elsewhere. The adjusted-width stream called columnInfos2 becomes adjustedColumnInfos. In the band header controller, priceActive and efpActive carry ErrorText values, not activity flags, so they become priceErrorText and efpErrorText. All of these are renames of locals with no change in behaviour, so the existing tests should pass unchanged. No new test is needed beyond a clean compile.